When a panel run of more than one is under way and the next generated panel serial already exists, answering "No" should stop the whole run. Today the run's stored quantity is probably left behind after "No", so work can carry on past the refusal. After "No", the panels already built must stay intact, nothing further is generated, and the operator is back on the serial generation screen.

In frmPGenSN, when the generated panel serial already exists, a "No" reply reloads the default task group through ReloadDefaultTaskGroup and exits with CreateUnit still False. The run quantity lives in custom data under "SNQTY", and that branch never clears it. A multi-panel run is probably driven off that stored value, so after the reload the leftover count can resume the run, skip past the existing serial and build something like P005. The existing test enters a quantity of 1, so nothing remains to resume and it never catches this.

The simplest fix is to call UtilityMgr.RemoveCustomData("SNQTY") right before ReloadDefaultTaskGroup in the No branch. That clears the run state where the abandon decision is made, and the reload path stays untouched. I should still check whether the Yes or other exit paths need the same cleanup. I'll extend PGenSN_GeneratedPanelSerialExists_YesSkipsItNoStops by seeding P004 instead of P003 and running two panels. The test should show that P003 gets its boards A003, A004 and B002, that P004 keeps no children, that P005 is never created, and that the form remains frmPGenSN.